When the heartbeat fails to start, the communicator is left stuck. `StartAsync` throws and `IsEnable` stays false, but every later start call returns at once and does nothing, so the communicator can never be started again without recreating it. Stop has the same problem if the heartbeat stop throws. Separately, each call to `StopAsync` attaches the scan-exception handler again, so repeated stops pile up duplicate subscriptions. A failed start or stop should leave the communicator able to retry, and repeated stops should keep exactly one handler.

Right now `StartAsync` sets `_starting` under the `_syncStatusChanged` lock, then awaits `Heart.StartAsync` outside the lock. Only after that does it set `IsEnable = true` and clear `_starting`. If the heartbeat throws, `_starting` stays true, and the guard that returns early while a start is in flight blocks every later attempt. `StopAsync` follows the same pattern with `_stopting` around `Heart.StopAsync`. Also, the first thing `StopAsync` does is `_existScan += ScanException`. That runs even when the call then returns early, so the delegate is attached once per call.

I'll put the awaited heartbeat work and the state assignments in a try, and clear `_starting` or `_stopting` in a finally. `IsEnable` (and `IsRun` on stop) should still change only when the heartbeat call succeeds. That keeps the existing rule that a failed heartbeat start leaves `IsEnable` false. A catch that resets state and swallows the exception would hide the failure from the caller, so the exception should still come out. For the subscription, removing `ScanException` just before adding it is the smallest fix. Removing a delegate that isn't attached does nothing, so repeated stops end up with one handler. `ScanThreadStart()` stays after the try. If the start throws, it won't run.

The sibling communicator with `_monitoringTimer` has the same flag leak and needs the same try/finally. `TestHeart` needs a way to make its start fail. The lifecycle test should make the heartbeat start fail and check that `StartAsync` throws `InvalidOperationException` and `IsEnable` is false. Then it should start again successfully and expect `heart.Starts` to be 2.